The matrix processing code has a second ProcessMatrix entry point for counts held as unsigned integers. It only copies the counts into doubles and forwards them. Keep a single raw-array entry point that takes double counts, so there is one processing path to maintain.

Today the uint[,] overload of ProcessMatrix allocates a double[,] with the same two dimensions and copies each count across. It then calls the double[,] overload with the same frequency and threshold. It adds no logic of its own, so it only enlarges the public surface and sits beside the double path as a near-duplicate. I could keep it or make the conversion generic, but that keeps a second way in that nothing needs. Callers can do the copy themselves. The conversion from uint to double is exact, so their results stay identical. The overload that takes a matrix object and falls back to a frequency of 50 still calls the double[,] version, and that does not change.

Arrays do not convert implicitly between element types. So any remaining caller passing uint[,] fails to compile instead of quietly binding to another overload, and the build lists every place that needs a conversion. Those call sites still need a look. A test should show that a matrix of whole-number counts passed as doubles gives the same Result the old uint path did, including at the threshold boundary.